The quick-operator panel tests check ChangeHall and HelpNode, but nothing covers the panel's CreateCase entry. A regression could break opening the case library from the quick menu without notice. The test should confirm that CreateCase closes the quick panel and shows the case library.

The test in Tests.Panels clicks the right panel's QuickOperator/CreateNode to open quickOperatorManange. It checks that ChangeHall closes the panel when editing a thing with no hall to change. Then it moves on to HelpNode and asserts that helpPanelManage becomes active. The CreateCase button on the same panel is never pressed, so its behaviour of hiding the quick panel and opening the case library is not pinned down.

Since ChangeHall has just closed the panel, I click CreateNode again to reopen it, then click CreateCase. I assert that quickOperatorManange is inactive. For the case panel I check that its BackGround child is active in the hierarchy, not the root's activeSelf, because the case panel probably shows itself by enabling that child. I keep the HelpNode step last so that it still starts with the quick panel closed, the same as before.